The component-initialization code in the RetrieveCandidate activity loads its XAML resource using local variables with opaque names: a single-letter stream variable and two settings objects told apart only by numeric suffixes. Anyone reading or debugging this loading path has to trace each use to tell the reader settings from the writer settings. The variables should have descriptive names that say what each one holds. Behavior must stay exactly the same: the same resource is loaded, with the same reader and writer options.

Right now the loading block finds the resource name with FindResource. It opens the manifest resource stream into a variable called `s` and wraps it in an XmlReader. It then builds `settings0`, a XamlXmlReaderSettings with LocalAssembly set to the executing assembly and AllowProtectedMembersOnRoot enabled, and `settings1`, a XamlObjectWriterSettings whose RootObjectInstance is `this` and whose AccessLevel grants private access to RetrieveCandidate. These feed a XamlXmlReader and a XamlObjectWriter, and XamlServices.Transform runs between them. The names carry no meaning, and the numeric suffixes invite mixing the two settings objects up.

I'm going to rename `s` to `stream`, `settings0` to `readerSettings` and `settings1` to `writerSettings`. These names match the types and how each object is used. I considered folding the settings into object initializers, but that changes the shape of the code more than a readability fix needs. Pure renames keep the review trivial. I'm leaving the xmlReader, xReader and xWriter names alone because they are already readable. I'm also not touching the finally block, which probably still needs a look.

The risk is purely mechanical. Every use of each variable has to be updated, and the new names must not clash with anything else in scope. `stream` should be fine here, but I'll confirm the compiler agrees. No other file refers to these locals. A test only needs to show the activity still initializes and deserializes its XAML content as before.